When a customer in a SEPA run has no name, the run still produces files instead of being blocked with the "Essential Information missing" message. A nameless debtor gives an unusable collection file. The missing-data check and its report should also catch a missing customer name.

The missing-data check in btnCreate_Click joins tblTrans to tblCustomers and tblCustDD with LEFT JOINs. It stops both files when a transaction of the run has a null bank name, IBAN, BIC or mandate date, an IBAN under 22 characters, a BIC under 8, or a mandate date under 6. tblCustomers.NAME is selected as CustName but is never tested. A transaction whose customer has a null name passes the check, and the file build later reads and casts that name. The fix is to add tblCustomers.NAME Is Null to the filter in the check. The same condition goes into the matching maintenance report query, so the report lists that customer. The comment next to the MndtId cast should also say that the check covers the name.

The existing test clicks Create on run 5 and expects one message and no XML. I'll extend it. After the first click it fixes CAR01's IBAN to a 22-character value and nulls CAR01's NAME, then clicks Create again. The test should then expect the message exactly twice and still no files in GVSEPA.XMLLoc. That pins down that a missing name alone blocks creation.